The collision handlers in game_trap cast `triggerEvent.otherCollider` to `Object` or `Collider` before reading `.name` or `.tag`. These casts are noise and make the checks harder to read. The handlers should read the collider's name and tag directly, with the same behaviour as now.

`Handle_CollderEvent` passes `((Object)triggerEvent.otherCollider).name` to `Util.Check_ChrGet`. `Body_CollderEvent` passes both `((Collider)triggerEvent.otherCollider).tag` and `((Object)...).name` to `Util.Check_ChrCrash`. The member being read is the same in each case. The cast only changes the static type, and `name` and `tag` are inherited members that are not re-declared. So if `otherCollider` is already typed as a Collider, which I expect it probably is in SmoothMoves' event, the casts do nothing. I need to confirm that type before dropping them, because a cast to a type with a hiding member would change what gets called.

The fix is simply to read `triggerEvent.otherCollider.name` and `.tag` directly. Everything else stays as it is: the bone names, the ENTER trigger-type checks and the `||` between the two crash checks. If `otherCollider` is null, it throws with or without the cast, so that edge case does not change. This is part of a wider tidy-up of redundant conversions and temporary variables, so other scripts get similar edits. A test should check that a character collider entering "trigger_ledge_01" or "ball" still fires the same branches as before.